On the LED and channel-reading row, the "Read Channels" button looks too narrow for its caption, which probably shows up clipped or crammed against the button edges. I want the full label to be readable. The row must still fit its current space, ending where it ends now, and "All LEDs Off" and the "Continuous" checkbox must stay readable and must not overlap it.

Right now the row is laid out with fixed positions. `buttonAllOff` sits at x 150 and is 95 wide, so it ends at 245. `buttonRead` starts at 255 and is 100 wide, ending at 355. `checkContinuous` starts at 365 with a stored width of 100, which takes the row to 465. "Read Channels" is the longest caption on the row, but its button is about the same size as the others, so it is likely the one that gets cut off. I could turn on AutoSize for the button. But every other button here uses a designer-set size, and auto-sizing would push the checkbox around in ways I don't control. Moving everything to the right is also a bad idea, because the enclosing container is probably sized around the current right edge.

So I take the extra room from inside the row. `buttonAllOff` goes to 90 wide, which shortens it by 5. `buttonRead` moves to 245 and grows to 115, which closes the gap before it to 5 and ends at 360. `checkContinuous` moves to 370 with a width of 95, so it still ends at 465 and keeps a 10-pixel gap. Because `checkContinuous` has AutoSize set, its stored size probably gets recalculated from its text anyway. What really matters there is its Location. Tab indices stay the same. To verify, I'd open the form at normal and higher DPI scaling and confirm three things: "All LEDs Off" still fits at 90, "Read Channels" is no longer clipped, and the checkbox text ends inside the container. The cartridge-loading panel is getting a similar layout tidy-up at the same time.